When an extraction request is serialized with change tracking on, the IdentifierList and Condition properties come out wrong. If a property has not changed, its name is skipped, but its value is still written. The JSON ends up with bare values and no property name, so the payload is malformed. Unchanged properties should be left out entirely, with neither name nor value, and changed or untracked ones should be written in full. Separately, the nested builder loses the caller's throwOnException choice when it hands unknown property names to its base class. That choice should be kept.

In the Serialize method, each of the two properties is guarded by a check that the tracker is null or that tracker.HasPropertyChanged reports the property as changed. Only the writer.NamedProperty call sits inside the braces. The call that gets a serializer from TypeSerializerFactory and serializes value.IdentifierList (and value.Condition) comes after the closing brace, so it always runs. With a tracker that reports no change, the writer gets a value with no name before it. That breaks the object's JSON shape, and it also sends data the tracker meant to leave out.

The fix is to move each serialize call inside its guard, so the name and the value are written together or not at all. I keep the existing way of choosing the serializer: it uses the runtime type, so derived identifier lists and conditions keep their own fields, and it falls back to the declared type when the value is null. The explanatory comments move into the block with the code. The null fallback still matters. A changed property whose value is null has to go through the declared-type serializer, which probably writes a JSON null.

In the builder's Add override, unknown names go to base.Add(name, value, ref oDataObjectBuilder), which drops the throwOnException argument the override itself receives. The base probably has an overload that takes it, and the call likely ends up with a default instead of the caller's setting. Passing throwOnException through lets the base builder apply the caller's choice about unknown properties. Other generated serializers probably share both patterns, so they still need a look, but that work is separate from this file.

Tests should serialize a request with a tracker that reports IdentifierList unchanged and Condition changed. The output should contain only the Condition name and value, and it should be valid JSON. A null tracker should produce both properties in full. A derived identifier list should keep its extra fields, and a changed null Condition should still be written. For the builder, an unknown property name should throw when throwOnException is true and not throw when it is false.